The test helper that opens the game-end screen is called GameEnd, the same name as the GameEnd page type that the tests also check against, for example in Assert.IsType<GameEnd>. That makes the tests hard to read and the name easy to misresolve. The helper needs a distinct, verb-like name. Test behaviour must not change.

Inside GameTests, the static helper GameEnd() starts a frame and navigates it to GameEnd.xaml with fixed points, word counts and keystrokes. The same test class refers to the GameEnd page class, for example when it asserts that menu.BackStack.Single().Page is a GameEnd. C# looks up type arguments as types only, so that assertion probably still compiles. Even so, a method and a type sharing one name in the same scope is confusing. Any later use of GameEnd as an expression, such as a static member access or a constructor call, would probably hit the method group and not the type. A reader skimming "var again = GameEnd();" could also take it for the page itself.

I'll rename the helper to OpenGameEnd, which says what it does: open the game-end screen. I'll update every caller: the three frames in GameEndReturnsToAFreshMainPage and the one in BackKeyOnMainPageEmptiesTheHistoryAndClosesTheApp. Nothing else in those tests changes. The existing assertions on back-stack counts and page types still pin down the behaviour, so no new test is needed. The separate console display rework is unrelated to this rename.